The war-room tests start from a hand-built world and never go through the Player's own title menu. Nothing checks that a user who presses Play on the real title screen, and then answers the prompt that follows with "Nope", actually reaches the war room's idle state with gaze search on. A test should cover that full path from the first scene.

Right now the war-room tests call a helper named Boot on WarroomScene. It builds a fresh host and registers the level scenes and the camera scenes, then ReturnToWarRoom drives the animator from Warroom.Intro to idle. A test that starts from the Player's real first scene has to use the Player's own Boot type, with its Register, FirstSceneName, IntroTime and Click. That name collides with the helper, so I rename the helper to Begin. Enter and the existing trailer test then call Begin, and this file needs `using Player;`. The camera-rig scene setup also moves to Boot.PersistentCameraScene and Boot.CameraRigScene, so both paths probably build the same camera.

The new test calls TestHost.Fresh and Boot.Register, loads Boot.FirstSceneName and runs past IntroTime plus a margin. It then clicks "Play" and waits up to 2 s until "Nope" can be clicked. After that it waits up to 10 s for the object tagged GameplayContainer, checking that its child Animator is in "Warroom.Idle". It should pin down two things: the real menu path ends in the idle state, and IsSearching is true there, because gaze is meant to be on in idle. The RunUntil with null guards handles the container not existing yet.